A client invoicing test reads back the operations it just created by querying FACTURAK_OPERACIONES for the series' BookId. Rows from other series that share that book can end up in the result, which makes the test unreliable. It should check only the rows it wrote itself.

The test opens an NpgsqlConnection using the connection string from CLS_OperacionBAL. It selects Id, NumeroControl, Subtotal and TotalIva from FACTURAK_OPERACIONES where BookId matches serie.BookId, orders by NumeroControl and collects the rows. The only filter is the book, but one book can probably hold operations from more than one folio series. Other tests or leftover data in the same book would then show up in the list and throw off any count or per-row totals the test asserts afterwards.

The fix is to add FolioSerie = 'CIT' to the WHERE clause. That assumes 'CIT' is the series this test uses when it invoices. I still need to confirm it matches the series set up earlier in the test and is not shared with other fixtures. Another option is to clean up the whole book before the run, but that could delete data other tests rely on, so narrowing the query is less invasive. The assertions after the query stay the same. They should pin down that only this series' operations come back, ordered by NumeroControl.